Two test classes each keep their own private helper for reading a pixel from a PictureBox's image. One returns a Color and the other returns the ARGB integer. The helper should live in one shared place, with one return type, so every test reads pixels the same way.

Right now AnteprimaTests has a Private Shared Pixel that returns the Color from GetPixel on the PictureBox's Bitmap. TemaTests has its own Pixel with the same signature that returns ToArgb() instead. They differ only in the return type, and both are private. The test module TemaDiProva already holds the shared colours such as Sprite and Sprite2 and the Bmp builder, so it is the natural home for one Public Pixel. I will have it return Color, because Color is the more general value. A caller that wants to compare integers can still call ToArgb on the result.

Both private copies have to go, or calls would be ambiguous or would shadow the shared helper. The asserts in TemaTests then need .ToArgb() added to each Pixel call so they still compare integers. That keeps alpha and exact component checks the same and avoids Color equality, which also compares the name. AnteprimaTests already works with Color, so its calls probably need no edits, but I should check. No behaviour changes, so the existing tests passing unchanged is the check.